The path helpers for AppData, LocalAppData and arbitrary folders use local names that say the wrong thing. `sFileName` and `sFileName2` hold folder paths, `inputFilePath` holds a folder, `FullFileName` holds only a bare file name, and `i1` is an unexplained counter. In the serialize/deserialize overloads, a folder variable sits right next to a parameter that really is a file name. This makes the folder-creation and index-suffix logic hard to follow and easy to break. I want the locals renamed to match what they hold, with no change to any public signature or to the paths returned.

The methods in this class build paths in a few similar steps. They join a product folder with a sub-product or tool name. They anchor that under ApplicationData or LocalApplicationData, or under a given folder. Some then create missing levels one backslash segment at a time and apply a `FileExistsAction`, where `AddIndex` and the guarded index branch append 1, 2 and so on between the name and the extension until no file exists. The logic is fine. The names are the problem. The relative folder is stored in `sFileName` or `sFileName2`, and the anchored folder in `inputFilePath` or `InputFilePath`. In the main `GetFileName` path, `sFileName` is even reassigned to `GetDirectoryName(fullNameSubPath)` after `FullFileName` has taken the last segment. A reader tracing "Fire\Family.txt" through that split has to keep translating names in their head.

The cause is naming drift across many copies of the same pattern. The serialize/deserialize overloads show it most clearly. They take a real `sFileName` parameter and also keep a folder in `sFileName2`, so two nearly identical names refer to different kinds of value. I'll use one vocabulary everywhere. `relativeFolder` is the product/sub-product part. `folderPath` is that part anchored under the special folder. `fileNameOnly` is the last segment after the split. `indexedFileName` and `index` are the numbered-name loop. Where a method already uses capitalised locals, such as `GetFileNameInUserLocal` and `GetFolderNameInFolder`, I'll write `FolderPath` to match the surrounding style rather than restyle the whole method.

I'm deliberately not merging the repeated folder-creation loops or the duplicated index loops into a shared helper, even though the code obviously invites it. That would change structure and risk subtle differences: some variants combine with `GetDirectoryName(FileName)` and others drop the folder part of `FileName`. Keeping this a pure rename lets it be reviewed line for line. I will remove trivial aliases where they add nothing. In `GetFileNameInFolder`, `InputFilePath` is just a copy of `Folder`, so I'll use `Folder` directly. `componentToolName = toolName` in the folder overload goes the same way. `GetFolderPath` can return the combined path directly instead of going through a temporary.

There are a few edge cases to respect. `DeserializeXml` keeps its `inputFilePath`, because there it genuinely holds the full file path returned by `GetFullPath`, so renaming it would make things worse. The new `index` and `indexedFileName` are declared inside switch cases and do-blocks. I need to check they don't collide with `i` or any other local in the same scope, including the `for (int i ...)` loop in the serialize method. Every reassignment must go to the same renamed variable, most importantly `relativeFolder` after the directory split. The splitting on `'\\'` must now read `relativeFolder` and not the pre-split value.

Nothing outside this file should need to change. Only locals are renamed, and parameter names like `FileName`, `Folder` and `sFileName` stay as they are. Callers using named arguments are therefore unaffected. The comments that mention `inputFilePath` need updating so they name `folderPath`.

A test should pin down that returned paths are identical before and after. It should cover the "P", "S", "Fire\Family.txt" example giving directory "P\S\Fire" and file "Family.txt". It should cover `AddIndex` producing "Family1.txt" in that same folder when the file exists. For `GetFileNameInFolder` with "A\B\x.xml", it should check that Folder, Folder\A and Folder\A\B get created. `GetFolderPath` and `GetFolderNameInFolder` should return the same strings as before.